The PDF report builds three per-sensor labels: sensor type, sensor size and serial number. Each comes from the reference texts when a reference is used, or from the current record's device set info otherwise, with an "unknown" fallback. The three label methods repeat the same lookup-and-fallback logic almost line for line, so any fix to bounds or null checks has to be made three times and can drift. I want one shared implementation of this logic. The visible behaviour, the fallback texts and the "SN: " prefix must stay exactly as they are now.

GetSensorTypeText, GetSensorSizeText and GetSensorSerialNumberText all follow one shape. When fromReference is true, each indexes its own string array (SensorTypeTextFromReference, SensorSizeTextFromReference, SerialNumberTextFromReference) if the array is non-null and sensorIdx is below its Length. Otherwise it returns its fallback. When fromReference is false, each checks that CurrentRecordData?.DeviceSetInfo is non-null and that IsSensorDataDefined(sensorIdx) holds. It then formats one field of GetSensorDataByIndex(sensorIdx), or else returns the fallback. Only three things differ between them: which reference array is read, how the sensor data becomes text, and the fallback string ("unknown" twice, "SN: unknown" for the serial number).

I'll pull those three things out as parameters of a single private helper. It takes the index, the flag, the reference array, a Func from the sensor data object to a string, and the unknown text. The three label methods then shrink to one call each. The type label casts SensorTypeId to VisuPressSensorType and calls Stringified. The size label casts SensorVariantId to PlantaPressVariants. The serial label prepends "SN: " to SensorSerialNumber. I choose a delegate over passing an enum or switch key. A switch would bring back the per-case branching I'm trying to remove, and it would bind the helper to these three fields only.

The delegate parameter needs the element type that GetSensorDataByIndex returns. I take that to be MatrixDeviceSetInfo.MatrixSensorData, which means importing FtdiCommunication.MatrixSensor.Pressure. I should confirm that this is the right namespace and type name, and that the nested type is accessible from here. Func also needs System, which the file probably already imports.

The edge cases stay where they are because the conditions move over unchanged. The reference path keeps the strict `sensorIdx < Length` bound and the null check. It still does not check for a negative index, just as before. A null entry inside a reference array is returned as null, as today. The record path still calls GetSensorDataByIndex only after IsSensorDataDefined succeeds, so the lambdas never see an undefined sensor. The serial number fallback has to stay "SN: unknown", not plain "unknown", so that the report's text doesn't change. The delegate runs only on the record path, so a reference array never goes through formatting.

Tests should pin down each label on both paths. On the reference path they should cover an in-range index, an index equal to the array length, and a null array. On the record path they should cover a defined sensor, an undefined sensor, and a null DeviceSetInfo. The expected strings are the same as before: the Stringified enum text for type and size, "SN: " plus the number for serial, and the two distinct fallbacks. No other file needs to change, since the method signatures the callers use stay the same.